The CSJ fullscreen ad manager crashes with a NullReferenceException if ADLoad or ADShow runs before InitSDK has set up the Android bridge. A failing bridge call also throws straight up to the caller. Ad calls should never take the game down. Without a bridge they should do nothing, a failed show should report "not played", and errors should be logged instead of thrown.

Right now ADLoad calls `_ttADJC.CallStatic("loadFullScreenAd", ADUINTFULL, 2)` and ADShow calls `CallStatic<bool>("showFullScreenAd")`. Neither checks the handle and neither catches anything. `_ttADJC` is only assigned in InitSDK, so an early call, or a platform where the bridge class isn't found, dereferences null. Any JNI exception from the bridge also escapes into game code. The comment in ADLoad even says so. I'll guard each call on `_ttADJC != null` and wrap it in a try/catch that logs the failure. ADShow keeps the rule that base.ADShow is never called and there's no cache check or reload. It returns the bridge's bool, and false when there's no bridge or the call throws. I'll update its comment to match. I'm not adding a reload or cache fallback like the AdUnion adapters, because that would change behaviour beyond the crash fix.

The CSJ reward and LG fullscreen managers have the same unguarded pattern, so they get the same treatment to stay consistent. A test should pin two things. With a null bridge, ADLoad must not throw and ADShow must return false. When the bridge call itself throws, ADShow must also return false rather than propagating the exception.